On the emission control for a pool/container source, the width field for a rectangular shape never shows correctly. It stays hidden even when the source's container shape is Rettangolo, including right after a source is loaded. The width field should appear exactly when the source is rectangular.

SetContenitore currently decides whether pnlAltezzaRettangolo is visible by checking cmbFormaPozza.SelectedIndex == 0, on the assumption that index 0 is "Rettangolo". The combo's EditValue, though, is bound to the source's value through Excel.Constants.FormaPozza, and that value is a TipoPozza enum. It matches none of the combo's text items, so SelectedIndex probably never lands on 0 and the width field stays hidden. Fixing the binding or mapping the enum to item text would touch the whole shape-combo setup. Reading sorgenteEmissione.FormaContenitore directly and comparing it to Common.Enums.TipoPozza.Rettangolo is simpler, and it is what CtrlPozzaLiquidoRefrigerato already does.

The binding code never called SetContenitore, so the panel state was not refreshed when a new source was bound. I'll call it right after the cmbFormaPozza binding is added. Any other shape, or a default value, should hide the panel. A test should bind a rectangular source and then a non-rectangular one, and check the panel visibility each time.